The result and round-info screens (SeasonResultControl, GameResultControl, RoundInfoControl) each carry their own copy of the "show loading screen, then switch game step and close" logic, including the double-press guard. Consolidate this shared flow so each screen just names its destination step, keeping behaviour identical.

Today each of the three screens keeps an isNextButtonPress flag that is reset in startup. Each subscribes a handler to the loading object's OnActionImpact and starts the loading object. In that handler it unsubscribes, quits the loading object, calls GameControl.Instance.nextStep with a hard-coded step and quits itself. GameResultControl and RoundInfoControl even have separate nextStep and exitStep handlers that differ only in the target step. All three derive from DCAnimSimpleObject, so that base class is the natural home. I could lift the handler-taking goThroughLoading up as is, but then every subclass would still write its own unsubscribe-and-switch handler. Taking the DCGameStep itself removes the whole duplicated handler.

The pending step doubles as the "already pressed" guard. DCGameStep.DCDefault means nothing is pending, and a second call is ignored until the impact fires. I clear the pending step before calling nextStep so the object can be reused later. Each subclass then drops its flag and its handlers and calls goThroughLoading with the step, including the exit-confirmation path to titleIntro. I should check that no step legitimately targets DCDefault. A test should pin down that a double press starts loading only once, that the right step is reached, and that the handler is unsubscribed.